The mail app's enum members have been renamed across the codebase: `MailLayoutType.VerticalSplitView` is now `MailLayoutType.Vertical`, and `ListViewType.MediumMessagesList` is now `ListViewType.List`. The email list navigation panel still refers to the old names, so it no longer compiles. Its layout behaviour in the vertical split and the medium list must stay exactly as it is today.

`EmailListNavigationPanel` refers to enum members that no longer exist. Its `ListViewType` dependency property defaults to `ListViewType.MediumMessagesList`. Measure branches on `MailLayoutType.VerticalSplitView`, and inside that branch on the medium list, where the filter shortcuts are hidden and their width goes to the search bar. Arrange branches on `VerticalSplitView` again to put the search bar and paging on one row, using the taller of the two desired heights. The same kind of rename is going through other view models and services, for example `SignatureFlags.UserDefined`, `ClientFlags.ContainsCalendar` and `SearchColumns.Name`/`Address`. This panel just has to follow the new enum names.

I'll swap each old member for its direct counterpart: `VerticalSplitView` becomes `Vertical` in both measure and arrange, and `MediumMessagesList` becomes `List` in the default value and in the measure check. The default has to change too, or the panel would start with a different list type. Measure and arrange must test the same layout condition, because arrange relies on state that measure sets. I won't add any mapping or compatibility layer. Anything persisted by enum name, such as settings or XAML bindings naming the old members, still needs a check elsewhere. A test should confirm that a fresh panel defaults to `List`, and that in the `Vertical` layout with the `List` type the shortcuts are hidden and everything sits on one row.